The workflow's designer-generated initialization code passes its activity bindings to SetBinding through an explicit cast to System.Workflow.ComponentModel.ActivityBind, even though the objects are already of that type. This happens in four places: managerActivity2, managerActivity3, autoAssignActivity1 and autoAssignActivity2. The casts add noise, make the setup harder to read, and draw redundant-cast warnings from code analysis. I want these bindings passed directly, with exactly the same bindings, paths and runtime behaviour as today, so the initialization reads cleanly and the warnings go away.

In the component setup, each of the four activities gets its EmployeeUserNameProperty bound to one of activitybind1 through activitybind4. For managerActivity2 and managerActivity3 the property is ManagerActivity.EmployeeUserNameProperty. For autoAssignActivity1 and autoAssignActivity2 it is AutoAssignActivity.EmployeeUserNameProperty. Every call wraps the bind variable in a fully qualified cast to ActivityBind. The surrounding code configures these variables directly, for example by setting activitybind3.Path and activitybind4.Path to "ctrlDDLCreatorValue". That suggests they are probably declared as ActivityBind already, which would make the casts identity conversions with no effect. I should confirm the declarations where the locals are created before relying on that.

The fix is to drop the cast and pass each variable straight to SetBinding, leaving the dependency property argument untouched. I'm not adding a using directive or shortening other fully qualified names. The goal is only to remove the redundant conversions, not to restyle the generated code. If the workflow designer regenerates this method later it may bring the casts back. That is harmless, but it's worth knowing the cleanup might not last if the file is edited in the designer.

There is one edge case. If any of these locals were declared as a base type, such as object, the cast would pick which SetBinding overload is used. Dropping it would then break compilation or change the overload, so checking the declarations is the one real risk. Nothing else needs to change. No behaviour test is expected, because runtime semantics are identical. The check is that the project compiles without the redundant-cast warnings, and that the workflow still resolves EmployeeUserName from ctrlDDLCreatorValue for the two auto-assign activities, and from the existing binding paths for the two manager activities.